When the world league racing start screen gets its enter-scene reply, it checks the reported scene against competition-type numbers rather than server scene ids. The matched-race waiting room and the return to the lobby therefore go unrecognized. The screen should react correctly to both scenes.

The handler cancels the NoRepEnterScene invoke and casts the sender to EnterScene. It then compares Info.location.scene_type_idx with CompetitionType.WORLD_MCH_SHANGHAI_WAIT and CompetitionType.NULL. But scene_type_idx carries server scene ids, the same numbers ReqTransfer.dst_scene_type_idx asks for: 1000 for the lobby and 600001 for the matched-race waiting room. A competition-type enum is the wrong vocabulary for that field, so neither branch can be trusted. One branch sends SceneResLoaded, and the other runs the relogin check that returns the player to the lobby.

I'll compare against a scene-id enum, SceneType. Its WORLD_MCH_SHANGHAI_WAIT marks the waiting room and SCENE_MAIN marks the lobby, so "no competition" is no longer treated as "back in the lobby". Other callers that mix these types up need the same fix. A test should feed EnterScene with 600001 and check that SceneResLoaded is sent, then feed it 1000 and check that the lobby branch runs.